The shared printer-status enums only know a small set of states per category, mostly the same few values plus Unknown. The printer families we now bring under the common layer, including the older Rhino printers, report states these enums cannot express, such as an adapter-powered battery, a too-hot charging stop or a paused print. They and their callers also use other names for states we already have, like Fault, Overheat or Canceled. The shared enums should cover all of these without changing the meaning of existing values. Status types should also sit in clearer namespaces, separated from the event types.

Right now this file holds one generic structure that stores a printer status and returns `EnumValue.ToString()` from its own ToString. It also holds every status enum, all in the flat base namespace. Each enum is a short list. Battery status stops at Empty, NoBattery, Error and Unknown, and charging status at Idle, Charging, Error and Unknown. The external-power, cutter, label, print-head temperature and print job enums look the same, and the status-type enum ends at BatteryStatus and ChargingStatus. A family that reports "too hot, charging stopped" or "low voltage" has nowhere to put it except Error or Unknown. That loses information callers need.

There are two problems. The printers report genuinely different states. They also use different words for states we already model. I treat these separately. Real new states, like Adapter, Abnormal, NoPowerSupply, TooHotChargingStop, LowVoltage, Feedout, BackFeed, Paused, Printing, Warmingup and a BusyStatus status type, become new members appended after the existing last member. Appending keeps every existing numeric value where it is, which matters for anything that stores or compares the raw integers. The other vocabularies become aliases that point at the existing member: Fault = Error, Overheat = Overheated, Canceled = Cancelled, OpenDoor = LidOpen, and the StatusX and short forms on the status-type enum. Callers can then map a family's own names straight onto the shared enum, and code that checks the canonical name still matches.

The code suggests other options. I could write a separate enum per family, or a translation table in every family's driver. Per-family enums would split the common interfaces, which are typed on the shared enums; the new Rhino interface returns EBatteryStatus, EChargingStatus and EExternalPowerSupplyStatus directly. Translation tables would repeat the same mapping in several places. Aliases keep one type with one value per state.

Aliases have edge cases I need to keep in mind. Two names share one value, so `ToString()` on an aliased value may return either name, and the structure here relies on ToString. Any display or logging that expects the canonical text needs checking. A switch with case labels for both Error and Fault will no longer compile, because they are the same constant. `Enum.GetNames` will now return more names than there are distinct values. Some pairs look odd but are deliberate. For example, On = Closed and Off = Open for the door, and On = NoError on the label status. Other names are odd for no clear reason: an UnKnown member sits beside the existing interrupt values, and eCassette appears among the status types. I keep them as the callers spell them and don't try to explain them.

The namespace split puts the generic status structure in the Events namespace and the enums in Enums, declared as two namespace blocks in this one file. The event args, the handler delegates and the interfaces move as well, and the interfaces go to their own Interfaces namespace. Every consumer needs new using directives, and the other projects still need a look for references to the old flat namespace. The new file-type, device-type, busy-status and cut-mode enums go into the same Enums namespace. The progress delegate for Rhino uploads and downloads goes into Events.

A test should pin down several things. Every existing member keeps its current integer value. Each alias compares equal to its target, for example Fault equals Error and Canceled equals Cancelled. Each new non-alias member has a value distinct from the existing ones. I'd also check that parsing an alias name by string gives the canonical value. That is the path family drivers probably use when mapping their reported names.